The payment-check thread and the printer code pass a bare 4 as the log level to addLog. Nothing at the call site says what 4 means, and the level has to be kept in step with the log-level enum by hand. Each call should name its level through the enum, and the logged level must stay the same.

In the payment-status loop, all three calls to UserConfig.globalSqlite.addLog("checkPay", 4, lm) use the literal 4. These are the "order seen as paid" message, the "error setting order paid" catch and the outer "error checking pay status" catch. The LogType enum's doc comment says ERROR is 4, the same code the threads pass as a literal. So I can swap each literal for (int)LogType.ERROR and the stored value does not change. I will keep the cast at the call sites instead of adding an addLog overload that takes LogType. That keeps the addLog signature and its other callers as they are. Once no call site depends on the literal, the enum comment's note about literals can go.

The same literal appears in the printer connection code and in the print-task thread, so I will change those calls the same way. Several of these messages are plainly informational: "seen as paid", connection time, "print succeeded". Calling them ERROR is wrong, but changing the level is a separate decision. I leave the levels as they are. A test should check that rows written by checkPay still carry level 4, which would also catch any later renumbering of ERROR.